The launcher tests are too weak to catch two regressions users would notice. The argument-forwarding test records what the target program receives as one space-joined line, so it cannot tell whether an argument containing a space, such as a folder name like "My Letters", arrives as one argument or is split in two. The failed-update test checks only the reported events, not that the user's installed file survives an update that breaks partway. Tighten both tests so that argument boundaries and the untouched installed file are actually checked.

Right now the forwarding test writes a shell script that does `echo "$@"` into args.txt and compares the trimmed file text against "-APPSTART=test /X -VERSION=3.9.1". echo joins every argument with a single space, so the file would look the same whether the launcher quoted arguments correctly or split them apart. The test runs mono with only arguments that have no spaces, so the case most likely to break never comes up. A user passing a path with a space would get a split argument, and this test would still pass.

I'll have the script print each argument on its own line with `printf '%s\n' "$@"` and read the file back with File.ReadAllLines. That way the expected value can be an exact array: "-APPSTART=test", "/X", "My Letters", "-VERSION=3.9.1". I'm choosing printf over echo because echo can treat a leading dash argument as an option on some shells, and printf with a fixed format string prints each argument as it is. ReadAllLines does not add an empty entry for the final newline, so I no longer need Trim. On the launch side I'll add a quoted "My Letters" to the mono command line. Mono hands it to AppStart.exe as one argument, so any split the script sees has to come from the launcher when it rebuilds the command line. The expected array also fixes the order: the user's arguments first, then the appended -VERSION value.

The update failure test points the file list at a missing source and asserts "started", then "error", and no "complete". It never puts an existing installed file in place, so an updater that deletes or truncates the target before the copy fails would still pass. I'll create app/gone.txt with the text "old version" and mark the entry with Overwrite set to true, so the updater is actually allowed to replace the file. After the run I'll assert the content is still "old version".

One thing to check: the To path is built as dir plus backslash-separated segments, while I create the file with Path.Combine. The updater probably normalizes the separators, since this test already runs under mono. If it doesn't, the assertion would pass trivially because the updater would be aiming at a different file. I need to confirm how the To path resolves before I trust this assertion.